The bullet display in the UI does not follow the shotgun's ammo. Firing spends a bullet and the recharge timer later restores the full count, but the on-screen bullet icons never change. The display should stay current whenever the count changes, so players can see how many shots they have left.

In PlayerShoot, Start builds an immutable recharge timer with this.tt() that sets spentBullets back to 0 after rechargeDelay. In Update, the shoot branch stops that timer, instantiates a bullet at shotgunHole and adds one to spentBullets. Neither path tells the UI, so the icons stay as they were. The count changes in exactly these two places, so the simplest fix is to call GameManager.UI.ChangeBullets() right after each change. That is cleaner than having the UI poll every frame. I assume ChangeBullets reads spentBullets and bulletCap on its own, but that still needs a look.

The refresh inside the recharge callback runs later, on the timer. That should be fine as long as GameManager.UI is set by then. A test should fire a shot and check that one fewer icon shows the full sprite. It should then wait past rechargeDelay and check that all icons show full again.